Payment receipts (CFDI payment complements) come out wrong in two situations. When a payment is spread across several payment methods, the generated complement keeps only the last payment and the others are lost. When a payment is made against a sale note that was never invoiced, the instalment number and the amount already paid ignore the earlier stamped payments on that note. An advance whose note has no invoice also loses its amount. I want every payment kept, and correct instalment numbers and balances for uninvoiced notes, so the stamped documents match what was actually paid.

The method that builds the payment complement runs a query that groups the payments on the folio by SAT payment method, then loops over the resulting table. Each pass builds a `pagos` entry with its related documents. At the end of the pass it creates a fresh `Complemento`, assigns it to `result.Complemento` and adds `pagos` to it. Because each pass replaces the object, only the last payment method's entry survives. The existing comment even says so. The fix is to create one `Complemento` before the loop and keep assigning and adding to that same instance, so all passes accumulate. I'll rewrite the comment to match.

The instalment number and the already-paid amount come from two queries. Both RIGHT JOIN `tblNotasPorFactura` to `tblRenCargosAbonos` and then filter on `tblNotasPorFactura.FOLIO_FACT = folioDeFactura`. For a note with no invoice there is no matching row in `tblNotasPorFactura`, so that side is all NULL and the WHERE removes it. The count falls back to one and the paid sum to zero, even when earlier stamped payments exist. In that case I think `folioDeFactura` holds the note folio itself, and that needs a check in the calling code. So I widen the filter. A row also qualifies when `tblNotasPorFactura.FOLIO_NV IS NULL` and `tblRenCargosAbonos.FOL_REF` equals that folio.

One subtlety is that `COD_STS = 1` and `CON_GRL = 'ACLI'` sit in the join's ON clause. For a RIGHT JOIN those conditions only decide whether the left side matches. They don't drop rows from `tblRenCargosAbonos`. Unmatched rows would therefore slip through with any status or concept. I repeat both conditions inside the new OR branch so the uninvoiced path counts only active client payments, just as the invoiced path effectively does. The exclusion `FOL_DOC <> strFacturaFolio` stays outside the OR, so regenerating the current folio still keeps its own number. The `ESTATUS_FE = 0` inner join still limits both paths to stamped payments, and the second query still excludes `TIPO_COMPROBANTE` 7. In the paid-amount query, uninvoiced rows have a NULL `FOLIO_FACT` and group under it with their `FOL_REF`. The code that reads that table probably copes, but I should confirm it doesn't assume a non-null `FOLIO_REL`.

Separately, in the advances section, when `dtRelacionadosEnNV` has no rows, the call to `ObtenerFoliosRelacionadosAnticipos_DatosCFDI` passes null where the invoiced branch supplies a value. Passing `anticipo["IMP_DOC"].ToString()` gives that helper the advance's amount. Without it the related-folio data for an uninvoiced advance probably ends up without an amount. I should look inside the helper to confirm how it parses that string and that an empty or zero value behaves.

I considered building a separate query for the uninvoiced case. Extending the existing WHERE keeps one code path and one result shape for `tblParcialidad` and the paid-amount table, so the downstream arithmetic stays as it is. A possible edge is a folio value that is both an invoice folio and a note folio. The NULL check on `FOLIO_NV` keeps the two branches from matching the same row, but a coincidental folio collision is worth keeping in mind.

Tests should pin down these behaviours:
- A payment split across two payment methods yields a complement with two `pagos` entries.
- An uninvoiced note with two earlier stamped payments gets instalment 3 and the correct prior paid amount and balance.
- Cancelled or non-ACLI movements on that note are not counted.
- Regenerating the current payment keeps its number.
- An advance on an uninvoiced note carries its amount into the related data.